When the dungeon screen opens, the panel of every party whose Kaiso is 0 must be hidden. Today this is done by a five-way branch that repeats the same line for each panel. It should be one uniform step, with the same behaviour, so it is easier to read and maintain.

Right now the loop over parties 0 to 4 checks PTData(i).Kaiso. When it is 0, a Select Case picks Bu1Panel to Bu5Panel on danjyon and sets that panel's Visible to False. Otherwise it calls DSettei(i, 1). Case Else handles i = 4, and since the loop stops at 4, that is exactly Bu5Panel. The panel names follow the party index plus one, so the branch adds nothing. I can build the name "Bu" & (i + 1) & "Panel" and look it up by key in a Controls collection. I will use danjyon.ZentaiTab.Controls instead of danjyon.Controls, because the panels probably sit inside that tab rather than on the form itself.

The catch is that a key lookup only searches direct children. It returns Nothing, and the code then fails with a null reference, if any BuNPanel lives deeper or under another container. So I still need to confirm in the designer that all five panels are direct children of ZentaiTab. Their Name properties must also match, though the key lookup ignores case. The DSettei branch stays as it is. A test should set some parties to Kaiso 0 and others to a non-zero value, open the dungeon, and assert that only the matching panels are hidden. It should include party index 4, which was the Case Else branch.